The inference wrapper's local names do not say what the values are. The zero-filled per-class arrays handed to the segmentation and classification engines are called gpuScore, SrclsScore and clsClsScore. The mask buffer is called fraudMask, the output array rectScore, and the classification float _totalSus. Both the single-image path and the batch path repeat these names, so every reader has to work out what each one means. Please rename them to match their roles and drop the needless temporaries. Nothing the code does may change: the mask images, the result strings and the "NG" handling must stay exactly as they are.

Both the single-image routine and the per-image loop build the same set of locals. There is a FloatArray of nClasses zeros, created in a loop that declares a throwaway fValue on every pass. There is a SizeArray for detectArea, a byte buffer sized from height*width, an empty FloatArray for one engine output, and a float passed by ref to the classifier. The classification case then builds two more zero-filled FloatArrays. After that the code calls seg[netindex].Evaluate or cls[netindex].Evaluate, copies imgMask into the buffer, and in the batch path turns that buffer into a Bitmap with getBitmapFromByteStream(buffer, height, width).

The names are the problem, not the logic. gpuScore says nothing about its role as the last argument to the segmentation Evaluate. fraudMask is a plain mask buffer. rectScore and _totalSus hide what the engine writes back. SrclsScore and clsClsScore cannot be told apart. From where they sit in the calls, I read the trailing arrays as per-class probability and uncertainty thresholds set to zero. I read rectScore as a probability map and _totalSus as an uncertainty value. I should confirm that against the engine's parameter declarations before settling the names. The new names are segProbThresholds, clsProbThresholds, clsUncertaintyThresholds, probMap, uncertainty and maskBytes.

I am renaming the locals in place rather than pulling the shared setup into a helper. The code does suggest a helper, because the two paths are near copies. But they differ in how they report failure: one returns "NG" and the other writes into resultInformation.results. They also differ in loop variables and in what they do with the mask. Merging them would make this a behaviour-touching change, and the goal is a plain rename. For the same reason I will leave the zero-fill loops as loops and only pass 0.0f directly to SetAt. I will also inline the image2 and dstimage temporaries, since each is used once. In getByteStreamFromImage, the bmpImage alias of img is pointless, so I will use img directly for LockBits, Stride*Height and UnlockBits.

Some edge cases need care. Inlining image[i] as Bitmap keeps the same null behaviour, because the value reaches getByteStreamFromImage either way. Writing straight into resultInformation.images[i + 1] keeps the index and the argument order of height then width. In the single-image path, bmpImage.Dispose() still follows the byte-stream read, so the ordering stays the same. The ret variable declared in case 1 and reused in case 2 stays as it is. The dataSizeMask expression and its comment also stay untouched.

The renamed locals are all method-scoped, so nothing outside these methods should need to change. The engine calls keep the same arguments in the same positions. I will still search the rest of the file for any leftover use of the old names, in case something I cannot see refers to them by text. The Chinese comments can stay.

Since this should not change behaviour, a test should compare outputs from before and after on the same inputs. For segmentation, the mask Bitmap bytes in resultInformation.images[i + 1] must match byte for byte, and so must the region result strings. For classification, outIdx, the score and the result messages must match. An engine failure must still produce "NG" in the same slot. A small direct check on getByteStreamFromImage should confirm that a width that is not a multiple of 4 still gives a buffer of length Stride*Height.